The serial-port tests are unreliable when several of them run in one process. The pty test fixture always uses the same link names for its socat pair, built only from the process id. A second fixture can therefore find an old pair or port still holding those names. Also, Mono's dllmap entries that let a pty accept the DTR/RTS and parity calls are only loaded when a fixture is constructed. Tests that start the main form first open a system port before those entries exist, and that port then fails on a pty. Every test should get a working port of its own, whatever order they run in.

Today ModuleOnPty sets Com and module in field initialisers as the temp path plus "r30test-", the process id, and "-com" or "-module". Each fixture in a test run gets the same two link names. If an earlier socat pair, or a port opened on it, has not fully gone away, the next fixture's socat links collide with it or the test talks to the wrong end. I'll make the names unique per fixture. A static counter bumped with Interlocked.Increment and appended after the pid gives each instance its own pair without guessing at timing. Waiting for the old pair to vanish would be the alternative, but that is slower and still racy.

The constructor also calls mono_config_parse_memory to map set_signal and set_attributes to isatty. Mono binds those P/Invokes at the first port opened in the process. If Main opens a system port at start before any fixture exists, the mapping comes too late for the rest of the run. I'll pull the mapping into an internal static method, guarded by a static flag so it is parsed only once. The constructor calls it, and so must the helper that builds Main. That means WithMain in the other test helper needs a call before new Main().

Separately, the pump thread that raises DataReceived currently fires only when the count grows past what was left waiting. Bytes that land just as a handler returns can then go unreported, and the tail of a reply is lost. I'll change it to raise whenever count is above zero and at least the threshold, and drop the waiting tracking. Tests should cover two fixtures in one process each completing an exchange. They should also cover Main starting before any fixture and still opening a pty, and a multi-part reply arriving in full.